Several test classes each keep their own near-identical private helper that writes XML into a new part of a test .docx. Project5Tests has one too. Project1's and Project3's settings tests reach into other test classes to borrow theirs. The copies should be folded into one shared helper that every test class uses, so fixes happen in one place.

Project5Tests has a private generic AddPart(Of T) with an OpenXmlPart and IFixedContentTypePart constraint. It opens the document at the path for editing, adds a new T under MainDocumentPart, writes the XML through a StreamWriter, and returns the path. Project1Tests and Project3Tests have Friend Shared copies that can also add the part to the package. Project4Tests has its own Put with a string kind. This is the same logic repeated with small differences, and the settings test classes call Project1Tests.AddPart and Project3Tests.AddPart across classes.

I'm moving one public AddPart into the Docx module, with an optional toPackage flag defaulting to False. Project5's callers keep working unchanged, because their calls pass only a path and XML and so still target the main part. I delete the private copy here so unqualified calls resolve to the module function. The other classes switch over the same way. Project4 keeps only a small PutMain for overwriting the main part, since AddPart only adds new parts. The existing Project5 tests that build documents through AddPart should still pass unchanged.